Some local variable names in the shape model base class's geo-conversion code are unclear or wrong. `geoI` is an opaque abbreviation. `pointDMS` says the returned point is in degrees-minutes-seconds, but it actually holds decimal latitude and longitude. Readers are misled about the coordinate format. The names should describe what the values are, with no change in behaviour, so the conversion code is easier to maintain.

In the two canvas/geo conversion methods, a `GeoImageModel` is created and held in `geoI`, and `ComputeBBox` is called on it to get the bbox properties. The canvas-to-geo method then works out `currentLongitude` and `currentLatitude` from the offsets and pixel ratios. It returns them in a dictionary keyed "Lat" and "Long" but named `pointDMS`. Those values are plain decimal degrees. The doc comment on the next method also speaks of a geopoint in DD format, so the DMS name is simply wrong.

I am renaming `geoI` to `geoImageModel` in both methods and `pointDMS` to `geoPoint`. This is a local rename only. The dictionary keys, the arithmetic, the `ComputeBBox` arguments and the return value all stay exactly as they are, so callers notice nothing. I am not renaming the method or the keys because those are visible to other code, and changing them would need a look at every caller. The same kind of cleanup is wanted in the line shape code, where `textBlockSecondLength` becomes `lengthTextBlock`, since only one length label exists. No new test is needed beyond the existing ones still passing. At most, one could check that a known canvas point still maps to the same Lat and Long values.